The doc comment describing the uuid-tracking dictionary in ClipboardSyncService sits above _api instead of the field it explains, so it misdocuments the API client. A redundant null-forgiving operator also clutters the `_since` update. Both should be tidied without changing behaviour.

At the top of ClipboardSyncService, the summary saying that uuids are recorded so each item is delivered once per process, that entries are never removed and that the byte value is unused, is attached to _api. Tooling and readers will read it as documentation of the API client. It belongs on _knownUuids, the ConcurrentDictionary<string, byte> it plainly describes, so I'll move it directly above that field and leave the comment text as it is.

In the method that advances the cursor, the assignment to _since is already guarded by !string.IsNullOrEmpty(latest). The compiler's flow analysis probably treats latest as non-null inside that branch, so the `!` on latest does nothing. Removing it makes no runtime difference. I should still confirm the build produces no new nullable warning there. Other cleanups of the same kind are going in alongside this, such as dropping a redundant null check next to string.IsNullOrEmpty. None of it changes behaviour, so there is nothing new for a test to pin down beyond the existing suite still passing.